The Stable Diffusion components need to move images between the web UI and Grasshopper. The web UI sends base64 image strings and Unix timestamps, and today there is no shared way to turn these into bitmaps and local dates, or to send images back as base64. Each component would have to repeat that logic, and the copies would drift apart.

This static helper class in GalneTix.Functions already has regions of shared utilities, but none of them handle images or timestamps. The web UI returns images as base64 and reports times as seconds since 1970. It probably also expects images back as plain base64 without a data-URI prefix, so I'll leave the prefix off. I'm adding three small helpers in their own region so the components can call them instead of doing the conversions inline.

The decoding detail that matters is the stream's lifetime. GDI+ needs the MemoryStream to stay alive for as long as the Bitmap exists, so I won't wrap it in a using block. I'll note in the doc comment that the stream stays open with the Bitmap, which keeps PropertyItems (where generation metadata may live) readable and lets the image be saved later. The encoder can dispose its stream because it copies the bytes out first. The timestamp is built as a UTC DateTime and then converted with ToLocalTime. Tests should round-trip an image through both helpers, read PropertyItems after decoding, and check that timestamp 0 converts to the local time of the epoch. An unused-using cleanup in an obsolete component goes along with this.